In-game prop statistics leak across levels. When a reward arrives at a new level, the stale consume totals from the previous level survive, and the other way round. Totals should be scoped strictly per level, so numbers reported for a level only reflect that level.

Right now the reward and consume paths share `curLevel`. In the reward path, if `level` differs from `curLevel`, it updates `curLevel` and starts a fresh `rewardInGame`, but `consumeInGame` keeps whatever it held. The next consume call at that same level then sees `level == curLevel` and adds to the old level's consume totals instead of starting over. The consume path has the mirror problem with `rewardInGame`. The current comment even describes this carry-over as if it were intended. Since the level number is shared, the fix is to reset both totals whenever either path detects a level change. That keeps the single `curLevel` and avoids tracking a separate level per total. I'll also rewrite the comment to say that a new level clears both totals.

Calls at the same level still accumulate, as they do now. The non-in-game branch probably doesn't touch these fields, but I'll check. A test should do a consume at level 1, then a reward at level 2, then a consume at level 2. It should assert that the consume totals at level 2 contain only the level-2 amount. The symmetric order, consume then reward, needs the same check.